Every competition currently shows the same generic names for its yearly awards: MVP of the year, young player of the year, sixth man, defender of the year, most improved player and coach of the year. Real leagues name these trophies differently, and the game cannot reflect that. The rules of a competition should be able to set a localisable name for each of these six annual awards. A competition that sets nothing keeps the generic names, so existing data behaves as it does today.

The rules class that holds award settings reads the award types, the young-player settings (TypeChoixJeune, AgeMaxJeune) and OrdrePhaseGenererRecompensesAnnuelles from the data row. It has nothing that describes how an award is named, so whatever displays an award can only use the generic text. The simplest fit is one string per annual award, holding a localisation key. I leave out the sex suffix because the same award exists for men's and women's competitions, and the display code probably appends the suffix, as it does for other keys. An empty string means "use the generic name". I prefer keys over raw names because the rest of the project goes through the Localisation resources, and free text would not be translated.

The six properties default to string.Empty, and the constructor reads them from matching columns with Convert.ToString. The column for the sixth-man award is named cle_loca6eme_homme_annee, with no underscore before the 6, so I have to match it exactly. Convert.ToString turns a DBNull into an empty string, which keeps old rows working if the column allows nulls. The table and any stored procedure or select that fills this row still need those six columns, or the indexer will throw. I also need to find where the award names are built and make that code try the override key first.

A test should check that a row with empty keys gives empty properties and still produces the generic award names. It should also check that a row with a key produces the name from that key plus the sex suffix.